The WorkSpeed boost tutorial keeps relaunching itself every frame while the boost is ready and unused. Each relaunch also subscribes its boost-used handler again. After it is disabled, it also keeps listening for gremlin-destroyed events. It should launch once per ready boost and stop reacting once it is disabled.

Right now Update checks only isUsedBonus. As long as that stays false, it loops over BoostsManager.I.boosts every frame. Whenever it finds a WorkSpeed boost with isReadyToUse set, it calls base.Launch() and adds Handleevent_boostUsed to event_boostUsed. Nothing stops the next frame from doing the same. Launch probably runs many times over, and the handler piles up subscriptions, so it fires repeatedly when the boost is finally used. Separately, OnEnable subscribes Next to gremlinWasDestroied_event, but OnDisable is empty, so a disabled tutorial still advances on gremlin kills.

I'll add a guard flag in Update that is set right after launching and subscribing. That gives me one launch and one subscription. I'll keep isUsedBonus for its existing role. In OnDisable I'll unsubscribe Next, but only when EnemyManager.Inited is true, because the manager may already be gone during teardown. The FreezeTime tutorial has the same pattern and needs the same fix. A test should check that with a ready boost held over several frames, Launch runs once and the handler fires once on use.